When the user swipes the app away from the recent apps, playback has to stop. The playback service should then stop as well, once the player no longer binds it. A later tune-in must start a fresh service without any crash. Today the test host does not model this lifecycle, so the behaviour goes untested.

The host currently starts a service by calling OnStartCommand directly. It binds by handing OnBind's binder straight to the connection. RunningService returns whichever instance of the type is first in Services, so a service that has destroyed itself would be reused. Start and bind need to go through the service itself (PerformStartCommand and Connect). That way the service can track whether it was started and who binds it, and can really be destroyed once it is stopped and unbound. RunningService should also drop destroyed instances, so that the next bind or start creates the service anew. The host's header comment should say this.

The test tunes in and keeps the service. It calls OnTaskRemoved on the main looper and lets the host run. It then checks that the old service is destroyed and the audio player is idle. After a second tune-in it checks that the service is a different instance. Finally it checks that no uncaught exceptions were added on the main looper. Stale connections and the teardown order probably need a closer look in the service code.